When a still picture or a character body/face asset in the download cache fails to load as a texture (say, the cached file is a sound), the scenario hits an exception and stops. Instead, the picture should stay empty and the scenario should carry on past it without errors.

Today AdvStillManager assigns the loaded texture to StillTexture.mainTexture and then reads its width and height right away. AdvCharaManager likewise assigns the body and face textures and then sets the face's local y from the body texture's height. When the load from cache yields null, both of these reads throw and the scenario halts. The simplest fix is to keep the assignment, so a failed picture shows as empty, and then leave the coroutine early if the texture is null. The sizes, and for characters the face position, then stay as they were. I considered skipping the assignment entirely, but that would leave the previous picture on screen. For characters, either texture being null is enough to stop, because the face placement depends on the body.

I pin this down with a theory over a still asset (still_c0_1) and a body asset (c0_body). For each one, I write a WAV file into the cache slot. That slot is probably keyed by the SHA1 of the URL path, and this is worth checking against the real cache layout. The test then starts a new game, taps until a later line appears, and asserts that Engine.Errors is empty.